The BingLi fragment view models, PatientBLHomeExportFgmVM among them, carry long lists of using directives for namespaces that probably no longer resolve or are no longer referenced. These stale imports clutter the partial class files and probably keep the project from compiling cleanly. I want each file to import only the namespaces it actually uses, so the fragments build again without changing behavior.

The PatientBLHomeExportFgmVM partial class imports a wide set of namespaces: Excel helpers, His config, Db and Model namespaces, the V2 His and Common namespaces, social-security adjusters and result types, algorithm services, and several ThirdParty model and constant namespaces. The other files in this cleanup have the same problem, and some of those namespaces probably do not exist in the current references, which would break the build. I am keeping the imports the class still plausibly relies on. Those are the Common interfaces, constants and converters, His.Common with HisCache and Util, Newtonsoft.Json and its Linq types, Tasks, Api.V2.His.Api, His.Models.Db and ThirdParty.Api. Everything else goes.

Dropping imports is safer than adding project references just to satisfy dead usings. The risk is an extension method or type that quietly came from a removed namespace. One candidate is something from Common.V2 or His.Common.Util.SocialSecurity used somewhere in another part of this partial class. Before I finish I still need to check the other partial files of this class. The check is that the project compiles with no new unresolved identifiers and that the export behavior of the view model is unchanged. No logic in this file changes.